Building a grid icon from just an image currently means passing one or two trailing nulls to the NorrorelGridIcon constructor. That is noisy, and it breaks once a bare null could match more than one constructor. Image-only icons should be simple to write and should build cleanly.

In ChangeCompositionBatchProcessingHelper, the material and recipe cell decorators add an icon with NorrorelGridIcon(image, null, null) whenever the row has an image. The nulls only say "no tooltip, nothing else". Other view models do the same with one or two nulls. The NorrorelGridIcon constructors are being reworked, and a bare null in the second position probably becomes ambiguous between overloads, so these calls either stop compiling or depend on fragile overload resolution.

For callers that only want the picture, I'll drop the nulls and call the image-only form. Writing (NorrorelTranslateToken)null everywhere would also compile, but it is clutter. I'll keep that cast only where a caller reads more clearly with an explicit null token. The same edit has to reach every other call site that passes literal nulls, including the RecipeMultiblendFormulasViewModel default switch arm.

Tests should check that an icon is added only when Image is non-null, that it carries the same image as before, and that it has no tooltip.